On the Cobranças tab of the panel, the card that announces how much is still unbilled lays out badly. The headline and its secondary line ("N termo(s) × valor · já cobrados …") can end up under the icon badge instead of beside it. Also, in the charges list, the action buttons at the end of each row do not all fit in the space reserved for them, so the last one ("Mais ações") is pushed past the row's edge. The title should sit next to its icon, and every action button on a charge row should stay inside the row.

The unbilled-charges card builds a row with the icon badge first and a column of texts after it: the headline plus an Ui.Secundario line with the term count, price, pending RI registrations and what was already billed. That text block is passed to the enclosing helper without any extra argument, so it probably gets no stretching column of its own. When the text is long, it wraps or moves beneath the badge. I plan to pass one more argument, 1, to that helper call. It probably marks the text block as the part that takes the remaining width, so the badge keeps its fixed slot and the texts sit to its right. I will confirm the helper's signature before relying on that reading.

In the charges table, the header ends with an empty Border whose Width is 200, and each row's acoes line also has Width set to 200 and is aligned right. That row holds the report button, Recebida or desfazer, despesas, and the "Mais ações" overflow. At 200 the four do not fit, and the last one overflows the row. The header spacer and the row's action area have to stay the same width so the columns line up, so I am raising both to 240 together rather than shrinking the buttons or dropping one into the overflow menu. That would hide actions users reach often.

The tests should pin down the geometry, not just that the text appears. For the card, the headline TextBlock translated into the badge's coordinates should start at an X no smaller than the badge's width. For a synced row, the right edge of the "Mais ações" button, translated into the row, should not exceed the row's width. The check that the tab chip still reads "Cobranças" after deleting a charge fits alongside these.